The BaselineRecordsPanel loads and registers its goal actions table through casts to DatabaseContext and AppointmentCollection and a generic Tables.Actions path. That reads poorly and depends on the concrete context type. It should reach the goal actions table in a clear, typed way, as the other record forms now do.

Today, when loadRecords is set, the panel casts ClonedDatabaseConnection() to DatabaseContext and reaches Tables.Actions. It fills that table from the document database's matching table using DetailRecordSelectCriteria(), then registers it after a cast to AppointmentCollection. That last cast is odd for a goal actions table, and it only works if the runtime types line up. The sibling forms are moving to typed properties on the connection, such as Tasks, Benefits, ProjectRisks and Principles, each with LoadRecords and a direct RegisterRecordTable call. I'll use the same shape here with GoalActions.

The order stays the same: fill the clone from the document database, then register it, so edits stay in the clone until saved. It still needs a look that the connection type exposes GoalActions and that RegisterRecordTable takes that type without the cast. A test should check that after loading, the registered table is the clone's GoalActions and holds only rows matching the detail criteria.